The source-tree grouping code uses unreadable single-letter members. SortOptions.b is the default options, and sortOptions.a and .c are the merge-single-folders and sort flags. There are also Path2.d()/l() and PathUtil.k. Readers cannot tell what sorting or grouping a call site asks for. These members should get names that say what they mean, with behaviour left exactly as it is.

In SourceItemNode, both places that build children through ResolveItems pass SortOptions.b. The grouped-by-filter branch and the plain files branch do the same. In the shared node base, the same value is the default in CreateNodes, which forwards it to CreateNodesSorted. BuildHierarchy reads .c to decide whether to order groups and items, and passes .a to GroupNode, which is clearly the merge-single-folders option. So b is the default instance, and I am renaming the members to Default, Sort and MergeSingleFolders. Renaming a property is mechanical, so the risk is low. The real work is finding every reference, and these two ResolveItems calls are among them.

The riskier part sits in the base class. There, PathUtil.k becomes an explicit GetPathComparer(...) == StringComparison.OrdinalIgnoreCase check. I have to confirm that k returned true for exactly the paths whose comparer ignores case. Otherwise the caseSensitive decision for grouping changes, and mixed Windows/Unix item sets could merge or split folders differently. A test should group one Unix-style set that differs only in case, and one set with a single Windows-style path. Folder splitting and order should come out as before. The test should also check that both SourceItemNode paths still produce the same tree.